The order index API exposes overloads under opaque names like `A` and `b`. At call sites such as restoring close-order protections it is impossible to tell whether a call lists pending follow-ups, applies a fill or removes a record. The wanted outcome is descriptive method names at every call site, with behaviour unchanged, so reviewers can follow order bookkeeping without chasing overload resolution.

Right now this close-order path calls `orderIndex.A((long?)null)` twice. The first call is a quick check that runs before the stream gate is taken. The second call fetches the matching records once the gate is held. Later the same code calls `orderIndex.A(closeOrderId, filledQuantity, true)` to record the fill, and `orderIndex.b(closeOrderId)` to drop the record once protections are handled. Because all but one of these calls share the name `A`, the compiler picks the meaning from argument types. A reader has to resolve each overload by hand to learn that one call returns pending follow-ups and another applies a fill. That is the whole problem. The logic itself is fine.

I'll give the index methods intention-revealing names. The calls here become `GetPendingFollowUps`, `ApplyFill` and `RemoveCloseOrder`. Elsewhere, bracket restoration needs `RelinkEntry`, `TryGetEntry`, `TryGetOrderByAlpacaId`, `ReplaceOrder` and `AddProtectionOrder`. Some callers probably already use `TryGetOrderByAlpacaId`, so the naming should match that. Keeping thin aliases under the old names would keep the ambiguity alive, so every caller changes in the same pass, and the compiler will flag any I miss. The order of calls stays the same: the pre-gate `Any` check, the filtered `ToArray`, fill before protection rebuild, and removal last. So cancellation and the gate release stay as they are. Existing tests should pass unmodified. If any test calls the old names, it only needs the rename.